Fields bound to a leg do not resolve properly in some cases. Schedule and forward-starting fields get the leg itself as their data context rather than the parameter objects that hold them. Fields whose names clash with a type, such as Period, which the leg exposes as Period_, are not found at all. These fields should bind to the right object and show their values.

Right now any propertyPath listed in LegViewModel.AllProperties, ScheduleParamsViewModel.AllProperties or ForwardStartingParamsViewModel.AllProperties, or starting with "Amort" or "Notional_Fixing", gets lvm as its DataContext. GetPropertySafe then looks propertyPath up on that object's type. For schedule or forward-starting fields that lookup runs against the leg, but the property probably lives on lvm.ScheduleParams or lvm.ForwardStartingParams, so the binding points at the wrong object. Also, a leg property named after a type carries a trailing underscore. For Period the leg has Period_, so the plain name is not in LegViewModel.AllProperties, the field falls through to lvm.DealRef, and the lookup fails.

I'll split the branches. Leg properties match on either the plain name or the name plus "_", and the schedule and forward-starting sets get their own DataContext. For the lookup I'll try the plain name with TryGetPropertySafe, which may need adding or checking, and fall back to the underscored name. propertyName must then come from pi.Name, not propertyPath, so the binding uses the real property name. Order matters: leg properties are tested before schedule ones. A test should check that Period binds to Period_ on the leg and that a schedule field's DataContext is lvm.ScheduleParams.